The Ezairo action classes still carry leftovers from the Gardetor/SolveTec naming. Some still live in the old namespaces and derive from the old base types. Others, such as the BLE module state write action, spell out long Eulear.EulearApi.PropertyItems qualifiers. The code should read consistently under the Eulear API naming, so the rename is complete and easier to maintain.

Inside TorreVik.Eulear.EulearApi.Ezairo.BleUtilities, BleModuleStateWriteAction refers to PropertyGroup, PropertyItem and the WriteBleModuleStateActionIds through the full Eulear.EulearApi.PropertyItems path. That is redundant, because the enclosing namespace already resolves PropertyItems relative to TorreVik.Eulear.EulearApi. I shorten those references in CreateActionDefinition and in the DoAction return type to PropertyItems.… and leave behaviour unchanged.

I keep the PropertyItems prefix rather than adding a using directive. That keeps the edit small and keeps it clear where PropertyGroup comes from. The same trim applies to RequestNotificationAction. Other Ezairo actions (WDRC, noise generator, acclimatisation) still need moving from TorreVik.Gardetor.SolveTec to the Eulear namespaces, with GardetorAction becoming EulearAction and GardetorActionParams becoming EulearActionParams. The parameter name gardetorActionParams can stay for now. One thing to check is that no other type named PropertyItems shadows the namespace. A build plus the existing action tests should confirm the resolution is unchanged.